The status and entry-mode fields are packed into the output buffer as two bytes each, high byte first. The split is written as arithmetic, which hides the intent and can go wrong if a value is ever negative or signed. It should read plainly as high/low byte extraction and give the correct two bytes for any 16-bit value.

Right now the serializer writes uiStatus and uiEntryMode right after the holder currency, each as two bytes: division by 256 gives the high byte and modulo 256 gives the low byte. The "ui" prefix suggests these are unsigned, and for unsigned values that yields the right bytes. But I still need to check the declared types. If either is a signed int holding a negative value, division rounds toward zero and modulo keeps the sign, so the two bytes no longer match the value's bit pattern. A negative remainder cast to byte could also throw if the code ever runs in a checked context. Whatever the type, the arithmetic form hides that this is just a big-endian split.

I will use a right shift by 8 for the high byte and a mask with 0xff for the low byte. That works on the bit pattern whatever the sign and matches how wire formats are usually written. The offsets and the high-then-low order stay exactly as they are, so the layout of szAppLabel and bPanSeqOK after them does not move. A test should check 0, 0x00FF, 0x0100, 0x1234 and 0xFFFF for both fields, confirming the bytes at 133 + tranCur.Length + holderCur.Length through +3.